The adhoc report view model subscribes to user-rights changes in a roundabout way. A one-off generic helper wraps the event handler and hands back an unsubscribe closure, which hides what is attached to what. I want this subscription to follow the same plain attach/detach pattern the class already uses for the sleep notifier. Behaviour must stay the same: the toolbar is rebuilt on every rights change, and the handler is detached when UnsubcribeSleepNotify runs.

Right now the constructor calls SubscribeOnChange with remoteServer.UserRightsResource and a parameterless lambda that rebuilds ToolbarItems. The helper defines a local Handler that ignores its arguments, attaches it to OnChange, and returns an Action that detaches it. That Action lives in unsubscribeUserRights and is invoked null-safely in UnsubcribeSleepNotify. It works, but the subscription is indirect. The only thing that knows which resource the handler is on is the closure, and the helper is used only here. The sleep notifier next to it just uses += and -= with a named method. I will store the handler itself in a field typed EventHandler<ContentState<UserRights>.Update>. I will assign it inline as it is attached to remoteServer.UserRightsResource.OnChange, keeping the toolbar-building body unchanged, and then delete SubscribeOnChange.

The cost is that detaching no longer carries the resource with it. UnsubcribeSleepNotify has to go back through Server.UserRightsResource. That is only correct if Server is the same remoteServer used at subscription time and is never reassigned, so I need to check how Server is set. Removing a null handler with -= is harmless, so losing the ?. guard is fine for the handler itself. Server, however, must be non-null when UnsubcribeSleepNotify is called. A test should check that raising OnChange after construction replaces ToolbarItems with a new list. It should also check that after UnsubcribeSleepNotify, further OnChange events leave ToolbarItems untouched.